Several test classes each repeat the same reflection trick to reach the hidden DataGridView inside a Telerik RadGridView. They also repeat the column-index lookup by name. This copy-paste is fragile and hard to read. The tests should share one helper for it, and they should behave exactly as they do today.

In SessionJobsTests the server-picker test reads the private "View" field of RadGridView with instance and non-public binding flags. It casts the result to DataGridView, then waits for rows and raises OnCellDoubleClick on it. RoboTests does the same thing and adds a lambda that finds a column index by matching each column's Tag, as a GridViewColumn, against a name. CurrenciesMultiEditTests already has private ViewOf and ColumnOf helpers that do exactly this through its Hidden binding flags. If the internal field name ever changes, every copy breaks in its own way.

I'd rather widen those two helpers to Friend than add a new shared utility module. They already exist and work, and it keeps the change small. Moving them into a dedicated helper class later would be cleaner. For now I make them Friend and have SessionJobsTests and RoboTests call CurrenciesMultiEditTests.ViewOf, with RoboTests also using ColumnOf. Behaviour should stay the same: it is the same field and the same cast. I should check that Hidden really means Instance Or NonPublic. The existing tests passing unchanged is the check.